When building a vessel requisition, an order line's unit price shows only in the vendor's currency. Buyers then have to convert it by hand into the order currency. They want each line's price shown in the order currency and offered in every currency the accounting company has a rate for.

The order line wrapper, VesselInventoryResponseWrapper, already carries VendorCurrencyCode and VivUnitPrice. It has nowhere to hold a converted price, and nowhere to hold a per-currency list for a dropdown to bind to. The rate logic will live in a separate service that uses the accounting company's rate helper. That service needs two bindable properties on the wrapper. UnitPriceForExchangeRate holds the price in the order currency. UnitPriceDropDown is a list of Lookup entries, one per currency. Both use the existing Set pattern so the view gets change notifications. Keeping them as plain data, rather than computing rates inside the wrapper, keeps this common class free of any accounting-company dependency.

The edge cases are in the service. Rates load asynchronously, so until they arrive, or if either rate is missing, the price falls back to VivUnitPrice unconverted. A null unit price yields an empty list. A test should check that conversion falls back this way. It should also check that the order currency comes first in the list.